The user log gets the current user name and computer name through Windows API calls into advapi32 and kernel32. Those libraries are not available under Mono, so logging breaks when the program runs there. Both names should be found on any platform. Callers should get the same results they get today: the same filled buffer, the same returned length and the same failure behaviour when the buffer is too small.

Today GetUserName and GetComputerName are Declares bound to GetUserNameA and GetComputerNameA. Each takes a preallocated ANSI string and its length in nSize, and the API writes the name and a terminating null into that string. Nothing else in the module needs to change if I keep those two names and signatures and just supply them myself. Environment.UserName and Environment.MachineName give the names portably. This follows the same approach as the INI and layered-window calls elsewhere in the project. Rewriting every caller to use the Environment properties directly would be more intrusive, and it would throw away the buffer-and-size convention the log code is built around.

The two APIs differ in one detail. On success GetUserName counts the null in nSize, while GetComputerName does not, so a shared helper takes a flag for that. If the name plus its null does not fit in nSize, the helper returns 0 and sets nSize to the size needed. Otherwise it writes the name and a null into the buffer, padded to the buffer's existing length so callers that trim at the null still work.

A plain String parameter is no longer filled through marshalling, so lpBuffer must become ByRef. Callers that pass a variable are fine. I still need to check for any call that passes an expression, because it would silently stay empty. Tests should cover:
- nSize exactly equal to the name length plus one succeeds;
- nSize one smaller returns 0 and reports the needed size;
- the returned nSize for each function.